The squad pruning that puts players on a club's transfer list, and the clean-up of pending transfers, corrupt their working lists. After one player is taken off the club's player list, the transfer's incoming players or the pending list, that list ends up holding only the player just removed. Later picks then come from the wrong pool, and pending transfers lose their other players. Each removal should drop exactly that one entry and keep the rest of the list.

Splice works like JavaScript's splice. It removes count items from start in place and returns the removed items. Every call site here still assigns that return value back, as in clubPlayerList = clubPlayerList.Splice(j, 1). So once the player at j is gone from the list, the variable is replaced by a one-item list holding that same player. In the four listing passes (the j, k, l and m loops) the inner loop breaks right away. But clubPlayerList is probably used again on later rounds, so the next pick would draw from a list holding only the player already listed. The same thing happens to pendingTransfer.PlayersIn and to list2, and that breaks the list2.Count == 0 check. I could write a separate helper that returns the remaining items, but Splice's in-place contract is the one the rest of the game logic follows. So I call it as a statement and drop the assignment.

In the PlayersIn loop, removing the item at j shifts the next item into j, and the loop would then skip over it. I add a break after the removal, which assumes a player appears at most once in PlayersIn. That is probably true, but it needs a check. The indices all come from live loop bounds or a found fromIndex, so GetRange stays in range. Tests should show that a listing pass removes only the chosen player and keeps the others in the pool. After a pending transfer's player is dropped, the other PlayersIn entries should still be there. And list2 should only reach zero when every item in it has actually been handled.